Converting hourly reports maps the old REPORT_HOURLY_DATE and REPORT_HOURLY_TIME both onto UploadDate in TbReportHourly. The reset date and time should go to ResetDate and ResetTime, as the other report tables do, so that converted hourly data keeps its reset timestamp.

Right now ProcFieldMatchReportHourly maps both REPORT_HOURLY_DATE and REPORT_HOURLY_TIME to UploadDate. A comment marks this as a deliberate exception, since the other report tables send these fields to ResetDate and ResetTime. With two source columns pointing at one target, one value probably overwrites the other, or whatever combines them decides the result. Either way the converted hourly rows lose the reset moment and put it in the upload field instead. I will point the date at ResetDate and the time at ResetTime, and drop the comment about the exception, since it would no longer be true.

The other mappings here, ScaleID and HourZone, stay as they are. I still need to check that TbReportHourly actually has ResetDate and ResetTime columns, and whether anything downstream reads UploadDate expecting the reset value, or now needs UploadDate filled from another source. A test should convert a sample hourly report and check that ResetDate and ResetTime hold the old date and time separately.